The region labels in the ScreenRecordCom event declarations are misleading and misspelled. The block that wraps the COM event interface is labelled "CCustomControlEvents", which is not the interface's actual name. Each delegate block is labelled "Delgate" instead of "Delegate". In an editor with collapsed regions, these labels are what readers navigate by, so the wrong name and the typo make the file harder to scan and search. The region labels should match the real interface name and spell "Delegate" correctly. Compiled behaviour should stay exactly the same.

The file wraps each declaration in nested #region blocks. The block around the COM event interface, which has Guid 293149e3-cf81-4a23-a29a-0d71186632cb and is IDispatch-based, is still labelled "Interface CCustomControlEvents", even though the interface it contains is IScreenRecComEvent. The label was probably carried over from a template and never updated. The four blocks around the ComVisible(false) delegates (OnTest1Handler, OnTest2Handler, OnScrCapCloseHandler and OnScrCapErrorHandler) all read "Delgate". Anyone collapsing regions or searching for "Delegate" or the interface name gets misled or misses them.

The fix is purely cosmetic. I rename the interface region to "Interface IScreenRecComEvent" and correct "Delgate" to "Delegate" in every region label. Region directives have no effect on compilation. The Guid, InterfaceType attribute, delegate signatures and ComVisible attributes stay untouched, so the COM contract and type library are unaffected. I deliberately do not rename the interface itself to match the old label. That would change a public COM-visible type that clients likely bind to, and the label is the wrong part here, not the type name.

The one thing to watch is pairing. Each #region has a matching #endregion that repeats the label. I update both the opening and closing text in every pair so they stay consistent, though the compiler doesn't enforce the match. I should also check whether other "Delgate" labels exist further down the file, past the last delegate block. There is nothing meaningful to test beyond confirming the project still builds and that the generated COM interface and delegate signatures are unchanged.